The program (002) logs trigger values such as an updater, the app window, coedit, a device, a timer or a forced check, but the trigger-style log field enum can't express them. Those entries can't be logged with a proper typed value, so their log data is unreliable. Every such trigger string should have an enum member.

This enum pairs each member with a wire string through LogFieldValue, and today it ends at Unknown. Any trigger the program emits outside that set cannot be passed to logObjectFactory.CreateLogEntry, which takes typed values, so callers have no accurate choice. This is probably the trigger enum, since migration code calls TriggerLogFieldValues.Technical. I'll add members for app_updater, app_window, coedit, desktop, desktop_core_lorvino, device, lorvino, technical, force_check and timer under a comment tying them to the program. I'm extending the enum rather than letting callers pass raw strings, because the factory API is built on these enums. The related object and action enums get their own additions.

A string like desktop_core_lorvino can appear in more than one enum, which is fine. Inside one enum, though, each string must stay unique, so I still need to confirm technical, device and the others aren't already there. The force_check and timer members use lowercase names, unlike the rest. That's harmless for output, since only the attribute string is logged. A test should check that each new member serializes to its exact string and parses back.